The battle code reaches the running battle and the damage-info pool through several names for the same thing. Some places use `Battle.psr`, others `Battle.instance`. Damage-info lists go back to the pool through `bqu`, `Release` or `ReleasePoolList`, depending on the file. The battle bundle is read as `aza` in one place and `m_BattleBundle` in another. This makes the battle log, ATB and damage code hard to follow and easy to get wrong. I want one accessor for the battle and one way to return damage info to the pool, used everywhere. Battle behaviour should stay exactly as it is.

Today `BattleLogManager` reaches the battle only through `Battle.psr`. It drains the awakened-skill queue with `Battle.psr.ayz.bhe`. It calls `bdf` and `bdj` after each skill group, or after each skill in the valentine group. It checks `rcg`, `rcf` and `rch` in `reu`, and picks the squad slots from `axi.ceo` or `axj.ceo`. The bundle getter returns `Battle.psr.aza` when `m_runLog.bsp` is `USE_TYPE.PLAYER`, and otherwise reads the skill preview popup's `izo`. The continuous-damage pass resets `m_DamageInfo` with `BattleDamageInfo.bqu`, once before each slot and again after each buff's `AddDamage`. Other battle files do the same work under different names: `Battle.instance`, `BattleDamageInfo.Release`, `ReleasePoolList` and `__pool.Pop`.

The problem is not wrong behaviour. The problem is that one singleton and one pool have three or four spellings. A reader has to check whether `psr` and `instance` are really the same object, and whether `bqu` does the same thing as `Release`. I am moving this file onto the single `Battle.Instance` accessor and the single `BattleDamageInfo.ReturnToPool` call that the rest of the battle code is adopting.

I considered keeping the old names as thin forwarders to the new ones. That would mean touching fewer files, but two spellings would stay alive, and the next person would copy whichever one they saw first. Renaming every call site keeps one name. The compiler will then point at any call site I miss. The work is mechanical: every `Battle.psr.X` becomes `Battle.Instance.X` with the member name kept. The exception is the bundle, where `aza` becomes `m_BattleBundle`.

That bundle swap is the one place I need to be careful. I must confirm that `aza` returned the same object as `m_BattleBundle`, the field `BattleLog` already reads. If it did not, the player branch of the bundle getter would silently change what it returns. I am leaving the condition itself alone, since this is a rename only. That includes `USE_TYPE.PLAYER`, even though `BattleLog` tests `USE_TYPE.BATTLE` in its own getter. I also need to check that `ReturnToPool` has an overload that takes the same kind of argument `bqu` took for `m_DamageInfo`. `AddDamage` is handed this value, and elsewhere it takes a list, so `m_DamageInfo` is probably a list. The reset must still leave it empty before the next slot and after each buff, so that one buff's damage never carries into the next `AddDamage`.

Beyond this file, the whole battle code has to agree on the new names. That covers the pooled-object calls (`GetNew`, `PoolAllObject`), the pool field (`m_pool`), `SetDamage`, the slot lookup (`GetSquadSlot`) and the speed multiplier getter (`GetCurSpeedMultifly`). Comments that still say `Battle.psr`, such as the one above the `pwh` check in the ATB code, will become stale and are probably worth updating while I am there.

A clean build is the first check. I also want a few behaviour tests to pin down that nothing moved. First, `res` is true exactly when `ayz.bhe` has entries. Second, `reu` returns false if `rcg` or `rcf` is false, or if `rch` is true. Third, the guard, debuff and etc groups each wait 0.1s times their list count, the valentine group waits a flat 0.1s, and the extra 0.1s wait happens only when `rcg` is false. Fourth, `bdf` runs after the continuous-damage pass only when some damage was applied. Finally, after that pass, every damage-info entry taken from the pool has been returned, so the pool does not leak.